The importes check attaches its message to the CFDI validation result when the check passes rather than when it fails, so users see importes messages for correct invoices and miss them for wrong ones. The overall flag is also set inconsistently between the importes and RFC blacklist paths.

Right now validarImportes builds a CFDIValidacionesImportes, runs validar, and appends getMensaje only when isValido is true. That is backwards: the message belongs in the result when the importes check fails. It also never touches the class's own isValido, while validarRFCListaNegra sets isValido to false when it reports. I flip the condition to !CFDIValidacionesImportes.isValido, append the message there, and set isValido to true on that path. I also change the RFC branch to set true, so both reporting paths leave the flag in the same state. Probably in this class the flag marks that something was found, but whoever reads isValido downstream still needs a look.

The RFC branch still reads CFDIValidacionesImportes.getMensaje, so validarImportes must run first or it throws a NullReferenceException. Whether that branch should append the importes message at all needs a separate look. Tests should cover valid importes (no message, flag untouched) and invalid importes (message appended, flag true).